When the Briririo registry key is missing, the client service's log path resolves to an empty string, so logging has nowhere sensible to write. Logs should instead go to LMClient.log in the application's own directory, so diagnostics exist on machines without that key.

Right now getFilePath opens the Briririo key and, only when it is non-null, builds _baseLogPath from its DebugLogDir value plus "\LMClient.log". When the key is absent, nothing assigns _baseLogPath, so the method hands back an empty string, as its own summary says. Any logger fed that path probably fails or writes somewhere meaningless. That hits exactly the machines where the debug setting was never configured, which are likely most of them.

I want an else branch beside the existing null check that sets _baseLogPath to LMClient.log under AppDomain.CurrentDomain.BaseDirectory. I use Path.Combine rather than string concatenation, so I don't have to care whether BaseDirectory ends with a separator. I deliberately leave the case where the key exists but lacks DebugLogDir alone. It still yields just "\LMClient.log", and the doc comment keeps saying so. I update the comment to describe the new fallback. A test should check that a missing key gives a path ending in LMClient.log inside the base directory.